In the loop that copies CSV columns into line fields, the current column is held in a local called `cfcc`. The name gives no hint of its meaning and makes the loop and its error messages harder to read. It should get a clear, descriptive name, with no change in behaviour.

The loop walks `cf.Columns` from 0 through `GetUpperBound(0)`. It takes each entry into `cfcc` and reads `DB_ColumnName` with a null-conditional. It skips the column when the entry is null or the name is empty. Otherwise it switches on the column type to call the matching `Line_Set…` method, throwing `ApplicationException` for an unknown or unsupported type. The local is cryptic, and both exception messages reference it. I will rename it `column` everywhere it appears: the declaration, the `DB_ColumnName` read, the null check, and the two throw sites. Nothing else changes.

The switch itself still indexes `cf.Columns[c].ColumnType` rather than using the local. I could switch it over too, but I'm keeping this to a pure rename so the behaviour is plainly identical. The other files are getting similar renames of vague locals. No test should be needed beyond confirming the build and that the existing CSV import paths behave as before.